The view-margin extension helper is going to be called with shorter named arguments, `top`, `bottom` and so on, in place of `topMargin` and `bottomMargin`. After that, every call site that still passes the old names no longer compiles. The pay-and-check-in invoice view holder calls it in several branches: the blank-title total row, the total row, the bold row, and the regular invoice rows with their divider line. It has to be brought into line so the Android project builds. The spacing those rows get today must stay exactly the same.

This view holder sets vertical spacing through the `SetMargins(context, ...)` extension. Each call passes the named argument `topMargin:`. The calls go to `invoiceLayout` with 16, 11 or the computed `topMargin`, to `rightTitleTextView` with 11 or the computed `topMargin`, and to `verticalLine` with 12 when `isFirstInvoiceItem` is true. The helper's parameters are being renamed to `top`/`bottom`, so every one of these named-argument calls breaks at compile time. The sibling title view in the pay-and-check-in folder needs the same treatment, going from `topMargin: 30, bottomMargin: 22` to `top: 30, bottom: 22`.

The fix is purely mechanical. I swap the argument name and leave every value alone. One alternative would be to pass the values positionally, but that depends on where `top` sits in the helper's parameter order. It also makes a bare `16` ambiguous when someone reads it, so named arguments stay. Another alternative would be to keep an overload with the old names, but that just keeps two spellings alive, so I won't add one. One spot to watch is the regular-item branch. There the local variable is itself called `topMargin`, so the call reads `top: topMargin`. Only the part before the colon changes; the local keeps its name and its value (12 on the first invoice item). The `RequestLayout` call and the visibility changes stay as they are.

Other callers of `SetMargins` elsewhere in the project probably need the same rename. A solution-wide search for `topMargin:`, `bottomMargin:` and the left/right equivalents is the quickest way to catch them, since the compiler will flag any that are left. A compile-only change like this has nothing new to test. What a check should pin down is that each row type still renders with the same top margins: 16 for a blank-title total, 11 for a total, 16 for a bold row, and 12 for the divider on the first invoice row.